When a player leaves a world, some state stays behind. The records are not written out, and the raven herald, chronicle stone, boss progress and overlay keep their old state. When the game quits, the mod's Harmony patches must all come off. The plugin also no longer builds against the reshaped Helix and channel-event types. Leaving or quitting should leave nothing stale or half-saved.

Today the world-leave reset clears the call-out, the shop's world state and the network. Records only reach disk at some other point, so anything learned in that world can be lost. The herald, chronicle stone, boss progress and overlay keep the last world's state into the next one. I'll flush `_records` there and reset those four too. On shutdown, `_harmony.UnpatchSelf()` probably misses patches that were applied under the mod's GUID through another Harmony instance. Unpatching everything under `ModGuid` removes them all. Harmony.HasAnyPatches(ModGuid) should then be false afterwards.

Two build fixes come with this. Helix is now a static class, not a namespace, so the using becomes `using static`. The channel event constructor now takes a trailing number; for follows I pass 0. A loading test should check these things. A chatter's name is tracked and then cleared on leave. The assigner queue is empty. After quit no patches remain, and the records file contains the chatter.